The Together integration's licence manager answers "yes" to every question. Any feature, any diagram type and the licence as a whole are reported as available no matter which edition of the IDE is installed. We want these answers to follow the IDE's own licensing, so that each feature and diagram creation is offered only under a valid developer or designer edition. Today the modelling tools don't match the purchased edition.

Right now `IsFeatureAllowed` and `IsValid` in `QUAVABEXLicenseManagerImpl` both return true unconditionally. `IsDiagramAllowed` only checks whether the sequence-diagram action is registered after creating an action context, and never looks at the licence. The fix is to hand the feature decision to the IDE's licence service, obtained through `ElreviaIDE.GetService`. When the service is unavailable, `IsFeatureAllowed` should answer false rather than fall back to true. `IsValid` then becomes "either the developer or the designer SKU feature is allowed". `IsDiagramAllowed` should stop early and return false when `IsValid` fails, before it touches the action registry. I'm keeping the decision in one place, `IsFeatureAllowed`, and building the other two on it. That is simpler than adding a separate check in each method.

The context creation call also needs to use `ActionUseArea.InNewDiagramDialog` instead of the old metamodel-diagrams member. The enum probably changes alongside this and should be checked so the call still compiles. `ReleaseLicense` and `CaptureLicense` stay no-ops. Tests should cover three cases. With no licence service registered, all three queries return false. With a service that grants one of the two SKUs, `IsValid` is true and diagrams follow the registry as before. With neither SKU granted, `IsDiagramAllowed` returns false even when the sequence action exists.